The tile-loading code has a private helper whose name is misspelled as "Decompreess". It is called from the cached-file path and from the download path. The typo makes the code harder to read and search, and should be corrected. Behavior must stay exactly the same. Related typos in the tile-positioning code are being cleaned up at the same time.

Today the private static helper Decompreess takes the raw bytes. If they start with the gzip magic 0x1F 0x8B it decompresses them, and otherwise it passes them through unchanged. It has two callers in this file. One is the pool-thread job that reads a cached file with File.ReadAllBytes before TileFormat.ParseTile. The other is the job that handles freshly downloaded data before BuildMeshes. The only problem is the misspelled name. Someone grepping for "Decompress" will not find it.

I am renaming the method and both call sites to Decompress and leaving the body untouched. The method is private, so no outside code should reference it, although a quick search of the project for the old spelling is still worth doing. I am not merging this into a shared utility or changing its signature, because that would go beyond a typo fix. The related cleanup renames TilePostiton to TilePosition and replaces the misleading lonMeter and latMeter locals with names that say they are tile coordinates. No new test logic is needed. The existing behavior of gzip and plain payloads should still pass, and the project simply needs to compile.